The difficulty enum is spelled `DifficulyMode`, with the "t" missing. The typo shows up everywhere the game deals with difficulty: the shared `IntegrateClass.difficultyMode` field, level checks in the game scene, the hard-mode grade sizing in the effect manager, and the beat-sector lookups in `NoteManager`. It makes the code harder to search and read, and every new reference has to repeat the misspelling. I want the type to be called `DifficultyMode` across the project. Values and game behaviour must stay exactly as they are.

Today `NoteManager` chooses its beat-sector list in three private lookups: the one that returns the sector matching `nIndex`, `GetPrevBeatSector`, and `GetNextBeatSector`. Each of them declares a local of the misspelled enum type and starts it from `IntegrateClass.difficultyMode`. It then immediately overwrites that value with `(DifficulyMode)(IntegrateClass.nLevel - 1)`. After that it compares the value against Easy, Normal and Hard to decide between `listBeatSectorEasy`, `listBeatSectorNormal` and `listBeatSectorHard`. The only problem I am solving is the misspelled type name. Nothing here is a runtime fault.

The fix is a rename of the type itself to `DifficultyMode`. I considered keeping the old name as an alias, or adding a second enum and converting between them. Both would leave two names for one concept, which is the confusion I am trying to remove. The enum keeps its explicit values: Easy is 0, Normal is 1, and the others stay numbered as they are. Because of that, the integer cast from `nLevel - 1` and any stored or compared values mean exactly the same thing afterwards. The rename changes only identifiers, never numbers.

The rename has to reach every reference, or the build breaks. The enum declaration changes, and it moves along with the rename. In `IntegrateClass`, the static field's type changes and its default stays `Normal`. In `GameScene`, the reset to Easy and the star-energy thresholds in `CheckLevel` change. In `EffectManager`, the hard-mode check that shrinks the grade sprite to 0.75 scale changes. In `NoteManager`, I touch all three lookups: the local declaration, the cast, and every Easy/Normal/Hard comparison. The field name `difficultyMode` was already spelled correctly, so it stays. I should still search the whole project for the string `DifficulyMode` to make sure nothing else uses it. That includes editor scripts, anything serialized by type name, and reflection-based lookups. Unity serializes enum fields as integers, so inspector data should survive, but a string-based use would not.

I will deliberately leave the odd existing logic alone. Each lookup reads `difficultyMode` and then discards it in favour of `nLevel - 1`. If `nLevel - 1` falls outside the defined values, none of the branches match and the method returns null. Whether that override is intended is a separate question. Folding it into a rename would hide a behaviour change inside a cosmetic one. The same goes for the three nearly identical loops: merging them is tempting, but it belongs in its own change.

Edge cases are minimal because the underlying values do not change. The one that matters is completeness. A single missed reference fails compilation, so a clean build across all assemblies that reference the enum is the real check. That covers plugin and editor folders too, if any of them use it.

For tests, I want to confirm that behaviour is unchanged. The enum's integer values should still be Easy = 0 and Normal = 1, with the rest as before, and `IntegrateClass.difficultyMode` should still default to `Normal`. For `NoteManager`, with known sector lists and `nLevel` set to 1, 2 and 3, the current, previous and next lookups should return the same sectors as before. An `nLevel` outside the defined range should still yield null. `CheckLevel` should still map star energy at the 3× and 6× thresholds to Normal and Hard.